PrestacionAuxilioPrc refers to several method entries of this enum in the PE model by names the enum lacks, such as CargarDocumentosAuxilios or BuscarDocumentoAuxilio, so it cannot build. Those references should resolve to the same operations the existing entries already stand for.

The enum today lists the operations by one set of names, ending with CargarPrestacionReconocida = 15 and SeleccionarAuxilioRecurso = 16. PrestacionAuxilioPrc asks for six of them under auxilio-suffixed or slightly different names: CargarDocumentosAuxilios, BuscarDocumentoAuxilio, GuardarDocumentoCriterioAuxilio, GestionarSolicitudYLiquidacionAuxilio, GestionarActoAdministrativoAuxilio and ObtenerNotificacionActoAuxilio. These are the same methods, not new operations. Renaming the current members would break whatever already uses them, and giving the names fresh numbers after 16 would make them separate operations. So I will declare each one as an alias whose value is the existing member (CargarDocumentosAuxilios = CargarDocumentosAuxilio, and so on). Both spellings then compare equal and carry the same number.

The catch is that enum values are now shared by two names. If anything turns a value back into text with ToString or Enum.GetName, for permissions, logging or lookups, which of the two names comes back is not guaranteed. Any such use of this enum still needs a look. A test should check that each alias equals its original and that PrestacionAuxilioPrc builds against the enum.